The shortcut-key settings control and its sibling controls refer to the language setting under different names for the same language: Chinese is spelled three different ways, and English is spelled in yet another way. This leaves the project inconsistent with its data layer's language setting and at risk of not building. Every control should check the language the same way, so that Chinese and English users keep getting their own text and UI culture.

In this control, the shortcut-key setup checks `xmlDMKey.e_LangType` against `XmlDal.DalLangType.China` and `English`. That check decides which string table fills the combo items. `InterLanguageSet` does the same check and sets the current thread's UI culture to "zh-CHS" or "en". Other controls test the same property against `ChineseSimple` or `Chinese`. So the enum members the code uses don't agree with each other, and probably not with how `XmlDal.DalLangType` is now declared, which I still need to check. I'll switch every comparison to the lowercase `chinese` and `english` members. I'm not keeping aliases or casting to integers, because one spelling everywhere is clearer and lets the compiler catch any reference I miss.

The same rename has to go through the parameter, MIC, DTMF, TMT base and PD base controls, the MessageBox language checks, and the repeated "Can't find!" checks in the main form. One control also has a `using iHamDataLib` that is probably stale and can go. I'm only changing which enum names are referenced, not the branch structure. A test should set each language value and check that the UI culture ends up as "zh-CHS" or "en", and that the shortcut combo text comes from the matching table.